The line-following program stores its base motor power in a one-letter field called `v`, which sits among other cryptic single-letter names such as `m`, `z` and `u`. A reader tuning the robot cannot easily tell which value sets the cruising power. The value should get a descriptive name, and the explanatory comments should use it too, with no change to how the robot drives.

Right now `v` is set to 30 at program start, and `line()` uses it as the base power. It computes `u` as the reflected-light difference between port 2 and port 3, drives C at `v-(u*gain)` and B at `v+(u*gain)`, so the two motors average out at `v`. The comments in `line()` refer to `v` by name, both in the worked example (v=30, gain=0.7, readings 40 and 20) and in the note about average power. The name doesn't say what the value is for, especially next to `gain` and `gray`, which already have readable names. I'll call it `speed`, since it is the baseline forward power both wheels share.

The rename touches the static field declaration, the assignment in the setup code, both `StartPower` calls, and the two comments that mention it. Behaviour must stay exactly the same: the initial value stays 30, and the arithmetic is unchanged. The rest of the file, such as `left()`, still needs a check for other reads of `v`, because any leftover reference would fail to compile. A check should confirm that with readings 40 and 20 the motors still get 16 on C and 44 on B.